Transaction state checks across the services compare against bare integer ids. In this file, four mappings decide whether a request shows "Pendiente" or "Aprobada" by testing TransactionState.Id == 1. Elsewhere, the same magic numbers pick the pending duplicate check and the accepted state for documentation acceptance. Nobody reading the code can tell what 1 or 2 means without looking at the lookup table. A typo or a shift in ids would go unnoticed. The comparisons should name the state they mean, and behaviour should not change: each mapping should still produce the same labels for the same rows.

Right now, each of the four projection blocks in this service builds a view item with a State string. It uses item.TransactionRequest.TransactionState.Id == 1 ? "Pendiente" : "Aprobada". The literal 1 is the pending row in the TransactionStates lookup. Nothing in the code says so. The same literal shows up in the phone and address change services, where they look for an already-pending request. The documentation service uses 2 for the accepted state and 8 for the documentation-acceptance transaction type. The problem is only readability and drift. The meaning lives in the database seed, not in the code.

I'll put named enum members in CustomerAccess.Model.Enums. That gives TransactionStateEnum.Pendiente for 1 and Aceptado for 2, plus TransactionTypeEnum.AceptaciónDocumentación for 8. Each comparison casts to int. I'm choosing an enum over a class of int constants or a lookup by Description string. The enum groups the values by concept, and the cast keeps the Id property an int, so the entity model stays as it is. Matching on Description would add a database round trip and depend on text that could be translated or edited. Inside the LINQ-to-Entities predicates in the other services, the cast folds into a constant, so the generated SQL should be unchanged. That is probably worth a quick check against one query.

This file needs a using for CustomerAccess.Model.Enums, and so do the three other services. I'm leaving the ternary's logic alone on purpose. Any non-pending state still maps to "Aprobada", which includes 2 and whatever else exists. Widening that is a separate decision. The one thing I have to get right is that each enum member's underlying value matches the literal it replaces exactly. Otherwise this quietly becomes a behaviour change. That includes the accented member name for type 8, which callers will have to spell the same way.

For tests, I want the enum values pinned: Pendiente equals 1, Aceptado equals 2, and AceptaciónDocumentación equals 8. That way a future reorder of members fails loudly. A mapping test per projection should check two cases. A request with state id 1 comes out "Pendiente", and one with state id 2 comes out "Aprobada". The duplicate-pending lookup in the phone and address services should still find an open request of the same policy and type whose state is 1.